The platform helper's social-network mapping uses outdated enum values, and code that checks for the unknown social network no longer matches it. iOS and Android should map to their store services, and anything else to a single unknown value. Desktop builds also need their own platform check.

Right now the `Platform` getter returns `SocialNetsE.App` on iOS, `SocialNetsE.PlayMarket` on Android and `SocialNetsE.Test` everywhere else. The social network enum is moving to names for the real services, Game Center and Google Play, with one `Unknown` fallback. So I point iOS at `GameCenter`, Android at `GooglePlay` and everything else at `Unknown`. The startup logout check then has to compare against `Unknown` instead of `None`. Its comment still says `None` and needs a look. I also need to confirm that `GetFromServerId` really returns `Unknown` for an empty or unrecognised id. Otherwise the logout will start running when it should be skipped.

For desktop I add a standalone check that uses the same `#if` pattern as the existing checks, plus a combined editor-or-standalone helper so callers don't have to repeat the `||`. One edge case: inside the editor, `UNITY_STANDALONE` is probably defined whenever the build target is desktop, so the standalone check may return true there too. Tests should pin down the mapping for each platform, the `Unknown` fallback, and that the logout is skipped for an empty stored id.